Calling AddNetIPConnection() on a WLAN EDIC fails with the "wrong type" error when its hardware parameters have not been read yet, even though the device is the right type. It should work whether or not the parameters are already loaded. A loader obtained from the EDIC should also keep the EDIC informed when parameters finish loading.

Right now AddNetIPConnection() casts the backing field hwParam_ straight to HardwareParsEWLAN. If nothing has read HWParameter yet, that field is probably still null, so the cast gives null and the method throws InvalidOperationException. The message claims the EDIC has the wrong type, which is misleading for a WLAN device whose parameters just aren't loaded. Reading through the HWParameter property instead loads them on demand. That is a smaller fix than making every caller read HWParameter first. An EDIC that really is of another type still hits the same exception.

Second, GetHWParamLoader() hands back the loader from HardwareParameter.GetHWParamLoader(this) without subscribing to anything. So the EDIC never learns when the loader finishes. I subscribe OnHardwareParametersLoaded to the loader's HardwareParametersLoaded event before returning it.

This only helps if the hardware parameter classes actually raise that notification after a successful load. The USB/Bluetooth and Ethernet/WLAN init paths need that added. The loader's result check should also tolerate a null result for Type_NONE.

Tests should cover three cases:
- AddNetIPConnection() on a fresh WLAN EDIC succeeds.
- A non-WLAN EDIC still throws.
- Loading through the returned loader triggers the EDIC's handler.